The field on EXPRBLOCK that records the enclosing block is spelled OwingBlockExpr, which is a typo for "owning". The misspelling makes the block-nesting code harder to read and search. The field should be spelled correctly everywhere it is declared or used, with behaviour unchanged.

PushBlock in FUNCBREC creates a new EXPRBLOCK and saves the current curBlock into the block's OwingBlockExpr field before making a new scope. The matching pop code restores curBlock from that same field. The name is simply misspelled: the field holds the block that owns this one. Nothing is wrong at runtime. The problem is readability, and anyone searching for "Owning" will miss it.

I rename the field in the EXPRBLOCK declaration to OwningBlockExpr and update both uses in FUNCBREC. I don't add an alias or keep the old name alongside, because the type is internal and a second name would only cause confusion. Other places probably read this field as well, so I still need a project-wide search for OwingBlockExpr to catch every reference. The compiler will flag any I miss. No new test is needed; the existing tests that nest blocks and scopes should pass unchanged.